Dialog-driven tests in this test helper can hang or pass silently. When steps queued on a dialog open a message box while another one is still showing, or when they throw, the failure is lost or the dialog never closes. Tests need steps that run only once no message box is open. An exception raised inside a dialog should end the dialog and fail the test that opened it, with a clear message.

Right now `Later` just calls `d.BeginInvoke` with the steps. They run once the current handler returns, but nothing checks whether a message box is up at that moment. Also, if the steps throw, the exception surfaces inside the dialog's message loop instead of reaching the test. The test then either hangs with the modal dialog open or reports something unrelated. Test callers currently use `UI.Run(...)` directly to open the dialog, so nothing ever rethrows an error from the steps.

I'll replace the single BeginInvoke with a WinForms Timer polling every 50 ms. On each tick it checks `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". If there is one, it returns and waits for the next tick. Once none is open, it stops and disposes the timer first (Mono doesn't re-fire a timer while its tick is running) and then runs the steps. On an exception it stores the error in a public `LaterError` field and closes `d`, so the modal call returns. A companion `Opened` clears `LaterError`, runs the opening action through `UI.Run`, and throws a wrapped exception if one was stored. I'll switch callers such as LogImportTests from `UI.Run` to `Opened`. Tests should check that a throwing step fails the test instead of hanging, and that the steps wait for any open message box to close first.